Write failures are getting hidden. When the second panel-board write in the command routine fails, the code still tries to read a response, parses it, and then reports success to the caller. The routine that writes branch-circuit values keeps writing after a failed write and returns only the last result. Callers need to see the real failure so that a partial or broken update does not pass as success.

Right now, after the second write in the command routine (the one that sends the "2" variant with 501 and 572), it sleeps for 500 ms and then calls ReadOperation no matter what the write returned. It feeds that reply to InterpretData and UpdateBranchCircuitsInPB, and at the end it overwrites ret with a new CmdResultOK. So a null or failed result from protocolCommand.Write never gets out. My fix is to return ret right after the sleep when it is null or not Success. I also want the CmdResultOK overwrite to happen only when ret is non-null and Success, so a failure from any earlier path is not covered up. I still need to look at how ret is set on the paths before this one.

The branch-circuit loop writes with protocolBCMS.Write and keeps going after a failure, so a later success hides an earlier error. I'll break on the first null or unsuccessful result. That returns the failing result and stops writing more values to a device that is already in a bad state. I'll update the comment to match. Tests should check three things: a failed second write skips the read and is returned as-is; an all-success run still gives CmdResultOK; and a mid-list failure stops the loop and returns that failure.